The login screen's account and password settings are read from and written to a user-config item and attribute names that no longer line up with where the saved AGW credentials actually live. Remembered logins don't load, and new saves land in the wrong place. The login view model should read and save the stored account and encrypted password under the AGW account configuration's naming.

Right now ReadConfig looks up an item named "AccountInfo" through Global.UserConfig.GetItem and pulls the "Account" and "Password" attributes, decrypting the password with LicenseHelper.Decrypt. SaveConfig goes through the indexer, so the item is available even when it hasn't been stored yet. It writes "Account" and an encrypted "Password", or null when Password is null. The fix is to point both methods at "AGWAccountConfig" with lowercase "account" and "password" attributes. I'll keep the GetItem-versus-indexer split, because reading should leave the fields untouched when no item exists, while saving has to work on first use. I'm assuming the attribute lookup is case-sensitive, since that's why the lowercase names matter.

Anything already saved under "AccountInfo" will no longer be read. I still need to check whether a one-time migration is worth adding, and whether other code reads these names. The doc and inline comments that mention the item name need updating too. A test should confirm that a save followed by a read gives back the same account and password under the new names. It should also confirm that a missing item leaves both properties unchanged, and that a null password is stored as null.